Every session line looks up its arguments as scene objects, even for commands like "frames" or the saved-preference command, whose arguments are counts or keys rather than object names. Those commands should run without any object lookup, which is probably wasted work with possible side effects.

Right now, as soon as a line is split, `objects` is set to 1 for "click" and "set" and to 2 for everything else. Then `Find` runs on that many words after the command, and `missing` is worked out, all before the switch. Commands the switch handles and returns from, such as "frames" and the one that calls `PlayerPrefs.SetSaved`, still pay for that lookup on arguments that are not object names. Whatever `Find` does on a miss (probably a scene search, maybe a log) happens for no reason.

I'll move the whole lookup block to just after the switch, so only lines that fall through to the object actions run it. The results are only read after the switch, so nothing inside the switch loses data. Short lines stay harmless, because Skip and Take simply yield fewer items. The `words.Length < 3` check and the "unknown action" path come after the block both before and after the move.

A test should check two things. A "frames" line, or a saved-preference line whose arguments match no object, must behave as before without calling `Find`. A "click" or "collide" line naming a nonexistent object must still report that name as missing.